The nested wrapper ObjectCompilerGeneratedNPrivateSealedAc1BobiUnique declares its native field and method pointer statics, but they are never assigned. Touching its bindResult field or invoking its constructor or CheckAccountBindState callback wrapper will therefore fail, because the pointers are zero. The wrapper needs to bind to its IL2CPP class and resolve those members before first use, just like the other nested display-class wrappers.

At present this nested class only has the IntPtr constructor. Its static readonly pointers for the bindResult field, the parameterless constructor and the callback method are never set, so any field access or method invocation through it works on null handles. The Il2CppClassPointerStore entry for it is probably empty too, so even wrapping a native object may not resolve its class. The fix is a static constructor that resolves everything once. It finds the nested type "<>c__DisplayClass32_0" under ZMImplGS's class pointer, runs il2cpp_runtime_class_init, and looks up the "bindResult" field. It also resolves ".ctor" and "<CheckAccountBindState>b__0", where the latter takes one IRenraLin argument rendered with RenderTypeName.

I'm following the same pattern the sibling wrappers use for DisplayClass38_0, 43_0 and 23_0, and not resolving lazily per member, because static readonly fields can only be assigned in a static constructor or a field initializer. This pattern also matches the way other wrapper classes are being completed alongside this one. One edge case is that the nested lookup depends on ZMImplGS's own class pointer already being set, so that static constructor needs to run first; this still needs a look. A test should construct or wrap an instance and check that the class pointer and all three member pointers are non-zero.